Under Mono, the "visit website" and "email" menu items show an error box instead of opening the browser or mail client. Also, an alarm sound picked with Browse is given as a full path but still looked up inside the Sounds folder, so it does not play. Both should just work.

Today OpenURL hands the address straight to Process.Start and relies on the shell to find the registered browser or mail client. On Windows that works. Under Mono, the shell-execute path opens no web or mail address and probably throws a Win32Exception, which the outer catch turns into an error box. I want to keep the Windows behaviour untouched. So rather than detecting the platform, I catch only Win32Exception around the first start and retry with "xdg-open" and the url. Any other exception, or a failure of xdg-open itself, still reaches the existing catch and its error box. A test should click both menu items, expect no message box, and wait until the fake opener has recorded each address.

The timer's comment on Sound.Alarm also needs to change. It says the name is appended to the Sounds folder, which breaks once btnBrowse puts a full path into comboBoxSound. Alarm is moving to Path.Combine, which keeps a rooted path as it is. A test should pick Bell.wav with its full path, start the timer with no program set, and expect the PlaySound log to show that path with the loop flag.